The navigator's group operations refer to the same actions by several inconsistent OperationGroupTypeEnum names, such as Ready, ChangeStatusMakedGroup, Passed, Send and ExportDoc. Every status-change, export, print and verification command should use one clear, consistent set of operation types, so that buttons and menus check and run the same operation.

Today ChangeStatusToReadyAsync checks OperationGroupCommandCanExecute with OperationGroupTypeEnum.Ready and executes the same value. If that passes, the group Ready transition runs; otherwise it falls back to ReadyStatusCommand. The context menu uses different names for the same action: ChangeStatusMakedGroup, ChangeStatusUnFinishedGroup, ChangeStatusToSendGroup. The toolbar and the operation runners use yet another set: InProcess, Ready, Passed, Send, Export/ExportDoc. With this many aliases, it is hard to tell whether the enabled check and the executed action agree.

I am moving every caller onto one naming scheme: ChangeStatusReady, ChangeStatusWork, ChangeStatusSend, ExportToDisk, DeleteDocs, Print, VerifyToKs, VerifyToXsd and CreateConsolidatedFatca. In this method I only swap Ready for ChangeStatusReady in both the check and the execute call. The precedence stays as it is: the group operation first, then the single-document command. The other navigator files change the same way, and the enum and the group command's handling of it probably need updating to match. One thing to look at is that Passed and Send both become ChangeStatusSend, so those two runners now share one operation. A test should confirm that the Ready button is enabled, and runs the group transition, under exactly the same conditions as before.